The action classes in Welvoro.Comm.Gui.Actions still use the old FieldTypes member names, such as FieldType_Text, in their StateProperty attributes. They also carry using directives for namespaces they no longer need. The field-type enumeration has been renamed, so these classes have to follow it or they will not build. The stale imports should go as well, so the files stay clean.

The target-path action base marks TriggerCommands with StateProperty(FieldTypes.FieldType_Text). The FieldTypes enumeration has moved to shorter names like Text, Integer and Boolean, so this attribute argument no longer resolves. The fix is a direct rename to FieldTypes.Text. I am not adding an alias on the enum, because that would keep two names alive for one meaning. The file also imports Welvoro.Comm.Commands.Operations and Welvoro.Comm.UndoRedo. I believe nothing here uses them, so I drop both, but the compiler should confirm that.

The same sweep covers the sibling action classes. In the key-stroke trigger, KeyCode moves from a list type to Text, KeyData from LongText to Text, and KeyStrokeActionType to StringList. Those changes alter the field type and are not plain renames, so how the editor presents these properties needs checking. A build of the GUI assembly is the main test. A reflection check that TriggerCommands carries a StateProperty of FieldTypes.Text would pin the result down.